The camera-follow update in `FollowVehicle` is hard to read and risky to tune. Its locals have opaque names: `vehiclePosition0`, `vehiclePosition2` and `vehiclePosition3` for the wheel positions, `diry` and `dirz` for the velocity components, and a bare `f` for the offset stretch. Some vector expressions also carry casts that add nothing. Anyone adjusting yaw, roll, lateral offset, shake or field of view has to work out what each value means first. I want the method to say what each value is, with the camera's behaviour left exactly as it is.

The update method builds a camera frame from three wheel positions taken from `GetWheelPositionPrecomputed`: front-left, rear-left and rear-right. It then uses the vehicle velocity projected onto `left` and `forward_` to drive the camera. The sideways component drives yaw, roll and lateral offset. The forward component drives the speed-based offset, the turbo shake intensity and the desired field of view. A factor `offset - 1.0F` stretches the target and source offsets. None of this is wrong. The trouble is that the names are `vehiclePosition0/2/3`, `diry`, `dirz` and `f`. The reader has to trace the enum indices and the dot products to learn that `dirz` is forward speed and `diry` is lateral speed. The numeric suffixes also skip 1, which suggests a missing wheel that is never there.

I'll rename the wheel locals after the wheels they hold: `frontLeftWheel`, `rearLeftWheel` and `rearRightWheel`. I'll rename `diry` to `lateralSpeed`, `dirz` to `forwardSpeed` and `f` to `stretch`. These are all method locals, so the rename stays inside this method. I still need to confirm that no use of these names sits in the stretch of the method I'm not editing. The compiler will flag any I miss, because the old names will no longer exist.

I'm deliberately leaving `forward0` and `forward` alone, even though `forward` is really the rear-axle right-side vector. The existing comment already flags that ("Despite its name..."). Those two vectors probably feed a good deal of frame-building code between the wheel reads and the matrix setup. Renaming them would widen the change into the axis math, which is the part where a slip would actually move the camera. Keeping this change to obviously-safe renames is the better trade.

I'll also drop the explicit `(DALTETECVector3)` casts around `DALTETECVector3.up * (...)` and `DALTETECVector3.forward * (...)`. That is only a no-op if the vector-times-float operator already returns `DALTETECVector3`. I believe it does, but I need to check the operator's declared return type. If it returned some other type, the cast would have been doing a conversion and removing it would either fail to compile or change behaviour.

The sign conventions must survive intact. `lateralSpeed` is the dot with `left`, so positive means moving left. The lateral offset target stays `-lateralSpeed * latOffsetMult`. The offset target still takes `Abs(Min(forwardSpeed, offsetMaxSpeed))`. A large reverse speed therefore still inflates the offset, and the names shouldn't suggest otherwise. The camera pivot stays at the midpoint of front-left and rear-right. The FOV base of `44.0F + 0.71F * forwardSpeed`, the nitro bump of 4, the turbo intensity factor of `0.025F` and the 15 cap are all unchanged.

Since the intent is zero behavioural change, a test should feed a fixed vehicle state and compare outputs before and after. The state is fixed wheel positions, a velocity with both lateral and forward components (including a negative forward one), and a fixed delta time. The outputs are camera position, rotation, `yawAngle`, `rollAngle`, `offset`, `latOffset` and the desired FOV, which should match exactly. Exact floating-point equality is a reasonable expectation here because the arithmetic order is untouched.